Calls to the mobile web service sometimes hang forever. If the async callback finishes and pulses before the waiting task has entered its wait, the signal is lost and the caller never returns. Calls should always complete, however the callback and waiter are timed.

Right now the waiting task takes asyncState.Lock and calls Monitor.Wait once, with no condition. The completion callbacks take the same lock, record any Exception, and call Monitor.Pulse. A pulse wakes only a thread that is already waiting and is not remembered. So if the callback gets the lock first, perhaps because the call completes synchronously or the task is scheduled late, the pulse reaches nobody and the later Wait blocks for good. There is also no guard against a spurious wakeup.

The standard fix is a condition flag. I add IsCompleted to the async state, set it under the lock just before each Pulse in both completion methods, and make the waiter loop with while (!IsCompleted) Wait. I keep Pulse rather than moving to a ManualResetEvent so the existing lock-based structure stays as it is. Any other completion paths in related files probably need the same flag set before their pulse, which I still need to check. A test should finish the callback before the waiter starts and confirm that the call returns, with any exception still carried through.